The spreadsheet view model hard-codes the start, stop and snapshot button opacities as bare numbers (1, 1.0, 0.5) in both the running and stopped branches. The values are easy to get out of step, and their meaning is unclear to readers. The enabled and disabled looks should each be defined once and reused everywhere, with the same visible result as today.

When the spreadsheet starts, the code disables Start with opacity 0.5 and enables Stop and Snapshot at full opacity. One branch writes that full opacity as both 1 and 1.0. Stopping reverses all three. The numbers carry meaning (enabled vs. disabled) that the code never states, and the mixed spelling of full opacity shows how easily the copies drift apart. Related spreadsheet view-model code is getting the same cleanup at the same time, with magic column indices and the indent multiplier turned into named values. So I'll add two class-level constants for the enabled and disabled opacity and use them in both branches.

Both constants must keep today's values exactly, full opacity and 0.5, so nothing changes on screen. I'll leave the Enabled booleans alone. I'm not deriving opacity from them here, because that would reach into the bindings, which is a bigger change. A test should drive the start and stop transitions and check that each button's opacity matches its enabled state, with full for enabled and 0.5 for disabled.